In the Dictionary screen, unticking "Listar" for an item is meant to keep that item out of the purchase reports. The report generation ignores that setting, so those items still show up in the sheets. A second problem affects keys with no angle, such as "Fam || Tipo || 50 mm": the diameter is read as if it were the angle, so the suggested names come out wrong. Both should behave correctly.

When the reports are built, each element gets a compiled key of the form prefix, family, type, angle, diameter. Empty positions are collapsed by replacing " ||  || " with " || ". That key is then checked against `dicionarioApp`, which only maps keys to names. The "Listar" flag is stored along with the name, but this path never reads it. My plan is to also load `NomenclaturaManager.CarregarComStatus()` once, next to the plain dictionary, and skip the element (`continue`) when its key is present there with `Incluir` false. The skip has to run before the unmapped-key collector, so an unticked item is never asked about in Mapeamento. Keys that are missing from the status dictionary keep their current behaviour.

The collapsing of empty positions also affects the name-suggestion parser. A key with no angle has only three parts, so parts[2] ends up holding the diameter. I'll treat a three-part key as angle-less unless the third part is "45", "90", or contains "INEXISTENTE", and in that case move it into `diam`. A test should cover a three-part pipe key that is unticked and check it is excluded, and also check the suggestion "Tubo - PPR - 50 mm" for an unmapped angle-less pipe.